The tank lookup helper in this component is named `OnS_GetTankRealTime`. The `OnS_` prefix is unclear and makes it read like an event handler, but it is a plain protected lookup by client handle. It should have a clear name that matches what it does, and the call site should use that name.

Right now the bucket-lock update loop runs only for items where `ResultID` is true and `StatusCode`, lowercased, equals "good". For each such item it calls `OnS_GetTankRealTime(item.ClientHandle)`. It then sets `BucketLock` from the item's value when the result is not null. The helper is a protected method that returns a `TankNotify`, or null, for a given index. The `OnS_` prefix is misleading because the method is not an event handler. Renaming it to `GetTankRealTime` fits the naming of the other members and says what the method does.

This is only a rename. The signature, return type and body stay the same. Because the method is protected, derived classes elsewhere in the project may call or shadow it, so I still need to search the solution for other references to `OnS_GetTankRealTime`. I also need to check that no existing member is already named `GetTankRealTime`. No behavior test is needed. A successful build is the main check, plus any existing tests that cover the bucket-lock update.